The test that checks the comms home page lists completed and upcoming mass sends does not use the application to create them. It writes contact and contact-info rows straight into the database with hand-made SQL, fixing the person, status, medium and dates itself. So it proves the page can display rows shaped the way the test guesses, not rows the real mass-mail path produces. I want this test to create a mass e-mail that is actually sent today and one scheduled for 2099, both made through the scheduler pages the way a user would, so the listing is checked against real data.

Right now M09_CommsHomeListsCompletedAndUpcomingMassSends loops over two tuples. For each one it inserts a tblCtcContact row with ContactPerson 1, Medium 'Email', Direction 'O' and RecCount 2. It then inserts two tblCtcContactInfo rows for RoleID 1, both with the same status, 'C' for the 2026 row and 'P' for the 2099 row. After that it loads CommsHome.aspx and checks for "Email Done …" and "Email Later …". None of this touches the scheduler or the comms service, and if the real send path wrote different columns or statuses, the test would still pass.

I'll replace the inserts with the real flow. First I create two fresh people whose names include the uid, each with an e-mail address built from that uid, so a search on the uid finds exactly them. Then I put them on the shortlist and, for each of the two sends, open EventScheduler.aspx?MS=Email. There I post a form that picks the mass-send option, sets the subject, body and reply address, chooses "Shortlist" in ddlTagNames, and gives a target date and time. One send is dated today and the other 5 Jan 2099. The editor's save button (rtaEdit$btnSave) has to post before btnSend, and I assert that btnSend returns "Your request is being processed". When both are queued I take the two people back off the shortlist so later tests don't inherit them. I also wait for the comms service to deliver "Done …" with AwaitDelivery before reading CommsHome, so the completed send really is in its finished state and the test doesn't race the service.

M21 already does this shortlist dance. It keeps a lambda that concatenates the search GET and the search postback, calls it, and then posts btnSaveSL, or later btnRemoveSL. The lambda's concatenated return value is never used, and a second copy in M09 would repeat the magic ddlSearch1 field string. So I'll pull this into one shared helper that takes the app, the search text and the button name. M21 then becomes two calls, and M09 uses the same helper. Keeping the choice of button as a parameter, rather than writing separate save and remove helpers, fits how the two tests already work.

The calendar helper that posts btnSaveDetails will also get a txtRemarks value of "Done". I'm inferring that saving a calendar entry now wants a remark, or that something downstream reads it. That needs a check against the calendar page, but the extra field does no harm to the tests that already use the helper.

There are some edge cases. Search option "1" with a uid-only term has to match both new people and nobody else, and the uid being unique makes that likely. The 2099 send must stay pending and must not be picked up by the service, which is the point of the far-future date. Today's date is formatted "d MMM yyyy" to match the date format the calendar helper uses. Removing from the shortlist right after queuing could matter if the service resolves the tag at delivery time rather than at send time. I'm assuming recipients are fixed when btnSend runs, but if "Done" never arrives, that is the first thing I'll look at.

The test should pin down that a mass e-mail created through the scheduler and delivered by the service shows on CommsHome as "Email Done <uid> (", and that a scheduled future one shows as "Email Later <uid> (". Both are asserted against data the application wrote itself.